The portal's Solr queries have the repository address written directly into the code, so pointing a test or staging deployment at another repository means editing and rebuilding. This file also mixes the production repository with a separate test Solr server that is likewise fixed in code. The base addresses should come from the application configuration so each environment can set its own. Separately, listing documents with the subtype "TODOS" does not work: that branch never queries Solr, so the page fails instead of listing every document of the requested type.

In this file every `XmlDocument.Load` call builds its Solr URL from a string literal that fixes scheme, host and port. There is one per lookup: documents by type and subtype, a single item by handle, a handle-sorted listing on the test Solr server, and publications whose `dc.fechapublicacion.inicio` and `.fin` fall in a date window. The query strings themselves are fine. Only the fixed address is the problem. The same pattern probably runs through the other pages that query the repository, so one fix has to hold across all of them.

While going through the first method I see a real bug. When `subtipo.ToUpper() == "TODOS"`, the `if` branch is empty, so `xmlDoc2` is never loaded. Then `xmlDoc2.DocumentElement` is null, and the loop over `rootElement.ChildNodes` probably throws. I'll fill that branch with the same query as the `else` branch minus the `dc.subtipo` filter: filter on `dc.type` only, keep the `lastModified desc` sort and the `rows=1000` cap.

For the address I'll read it from `System.Configuration.ConfigurationManager.AppSettings` and keep the path and query in code. That way only the environment-specific part moves to web.config. I considered one shared helper that returns the base URL, but the call sites are spread across several pages and this change is about making the address configurable, not restructuring. An inline lookup keeps each query easy to compare with what it was. I'll use one key per distinct server rather than one global key. `UrlRepositorio` covers the main repository. `UrlSolrPruebas` covers the test Solr endpoint used by the handle-sorted listing. `UrlRepositorioPortal` and `UrlEmpleados` cover the other hosts the portal talks to. Folding them together would silently send test queries to production.

Edge cases. If a key is missing, `AppSettings` returns null and the concatenation produces a bare "/solr/search/..." string. `XmlDocument.Load` would then likely treat that as a local path and fail in a confusing way, so every environment's config needs all the keys. Because each path starts with "/", the configured values must not end with a slash. I'll note that convention next to the keys. Some existing literals use http and others https for what looks like the same repository, so the configured value now decides the scheme for all of them. There are also other hardcoded repository links, such as bitstream base strings, that build links instead of queries; those still need a look, but they are outside this step. Beyond this file, the other pages making the same calls need the same treatment, and the deployed config files need the new keys.

A test should pin down a few things. With "TODOS" the method loads a document and issues a query with a `dc.type` filter and no `dc.subtipo` filter. With any other subtype both filters are present. The request goes to whatever base address the configuration supplies. A check that the handle-sorted listing uses the test-server key and not the main repository key would guard against the keys being mixed up later.